This file stops compiling, or risks binding to the wrong type, once the other files in this change introduce names that collide with what it currently uses. Some type names and the region union call are ambiguous. The file needs to build unambiguously and keep merging regions as it does today.

The file already aliases `Region` to `Brimeto.Vce.Geometry.Region.Region`. The union step calls `Region.Union(regionsToUnite)`, and the largest-region logic after it depends on that result. The alias and the namespace segment share the simple name `Region`, so once other files change the set of types or namespaces in scope, `Region.Union` can become ambiguous or resolve to the wrong symbol. The surface classification type and the snap-in validation delegate also need stable local names here, probably because the other files move or rename their declarations.

I could rename the existing alias. That would touch every use of `Region` across this large file. Instead I fully qualify the single static call and add two aliases: `Model3DClassificationTypes` for `Brimeto.Vce.Gem.SurfaceClassification`, and `ValidateSnapInDelegate` for `Func<ISnapIn, bool>`. The union semantics do not change. The empty-result branch (`regions.Count == 0`) still needs to behave as before. I should check that the other uses of `Region` in the file still resolve, and a build plus an existing region-merge test should confirm it.